Looking up an encryption key by id has no honest answer today when the id is unknown, because the key store contract promises a key every time. Callers, especially decryption after a rotation, need to see "no such key" and report it clearly. The active-key result's naming should also match what implementations use.

The key store interface declares that GetKeyByIdAsync returns a non-nullable byte[]. With nullable reference types enabled, a store backed by the database has two options when the id matches no row. It can throw from inside the store, or it can return null against its own signature. I want the contract to say openly that a key may be missing, so I make the return type byte[]?. Each caller then chooses how to handle it. The decrypt path turns null into a CryptographicException that names the envelope's KeyId. That keeps decryption concerns out of the store and puts the error wording where the context is. An async method cannot use a Try pattern with an out parameter, so a nullable result is the simplest option.

I also rename the active-key tuple element from KeyBytes to Key. An implementation whose tuple element names differ from the interface's fails to compile, so the names have to agree. Deconstruction by position is unaffected, but any code that reads .KeyBytes, and any other store implementation such as a test double, probably needs a look. Tests should check three things: an unknown id returns null, decrypting an envelope with an unknown KeyId throws, and an envelope encrypted before a rotation still decrypts after it.